The main window's view model uses names that hide what the code does. The method that opens the window and reacts to a port change is called as if it reads ECU info, but it actually selects the serial port and restores the connected state. The handler for view-enabled messages is named after "flasher info". The connection brushes are cryptically named, and the connection handler's flag is called "action". This makes the port-change sequence hard to follow and easy to break. Please rename these so each name says what it does, with no change in behaviour.

Right now `WindowOpened` awaits `ExecuteOnReadECUInfo`, and `SelectedPortChanged` runs `ExecuteOnReadECU`, then `ExecuteOnReadECUInfo`, then `ExecuteOnReadECUInfoAndUpdateStatus`. The comment in that try block explains the order. `ExecuteOnReadECU` always ends by marking the state disconnected. The middle call selects the port and marks it connected again only if that works. The unit info is read last. So the middle method does port selection, not an info read, and sitting next to `ExecuteOnReadECUInfoAndUpdateStatus` its name reads as if the info is fetched twice. That is the main source of confusion. I'm renaming it to `ExecuteSelectPort`, updating both call sites, and fixing the comment so it names the new method.

The other names have the same problem on a smaller scale. `FlasherInfoMessageAction` subscribes to `RaiseIsViewEnabledChangedEventMessage`. It sets `IsViewEnabled` from the message only while `IsConnected`, and it always sets `IsMenuOpen` from `CanNavigateBack`. Nothing in it is about flasher info, so `IsViewEnabledChangedAction` with a plain `message` parameter fits better. `ConnectedAction(bool action)` receives `DeviceConnectionStatus.IsConnected`, so `isConnected` is the honest parameter name. `_onSC` and `_offSC` become `_connectedColor` and `_disconnectedColor`. That touches the field declarations, both branches of `ConnectedAction`, the constructor's startup assignment of the disconnected brush, and the summary comment that refers to the old field name.

I'm deliberately not restructuring anything while I'm here. `ConnectedAction` repeats `SendFlashingServiceMessage()` in both branches and could be collapsed. Merging the select-port step into one of its neighbours might also look tidy. But the comment makes clear that the ordering and the disconnect-then-reconnect sequence matter. A rename-only change keeps the review trivial and the behaviour identical, and the comment that both branches publish the service still holds. The brush colour values `#ff5ec6c2` and `#ffcccccc` stay as they are.

All the renamed members are private, so every reference should be inside this class. The method `ExecuteOnReadECUInfoAndUpdateStatus` keeps its name, because it really does read the unit info. I still want to search the project for the old names, in case anything uses them as strings, such as reflection or XAML event wiring by method name. The subscription passes a method group, so the handler's signature must keep taking a `RaiseIsViewEnabledChangedEventMessage`. It does, and only the parameter name changes.

One edge to keep in mind is `WindowOpened`. It calls only the select-port step, so at startup the brush is the disconnected one until that step succeeds. The rename doesn't change that, and it should stay that way.

No new tests are strictly needed, since behaviour doesn't change. If anything is pinned down, it should be the observable contract. Publishing a `DeviceConnectionStatus` with true should give the connected brush and `IsConnected` true. Publishing false should give the disconnected brush and false. Either way, a flashing-service message should be sent. A view-enabled message should only change `IsViewEnabled` while connected, but should always update `IsMenuOpen`. A test could also confirm the three-step order on a port change, with select-port running between the read and the info update, so that later refactoring can't silently reorder it.